When deleting an appointment fails, the error handler shows the message but then changes the delete command's parameters in a way that can throw again or leave a stray @nUsuarioMovimiento parameter behind. This breaks later deletes. Cleanup after an error should leave the command in a consistent state.

Right now the catch block in this delete path shows the exception message with MessageBox.Show. It then adds "@nUsuarioMovimiento" to AppointmentsTableAdapter.Adapter.DeleteCommand.Parameters with atrUsuarioMovimiento and removes it again at once. That pair is pointless at best. If the parameter was already added in the try block before the failure, AddWithValue puts a second copy in place, RemoveAt by name probably takes out only one of them, and a duplicate stays on the command for the next delete. The real goal of the cleanup is to make sure the parameter is gone after a failure, whether or not it was added before the exception.

So I drop the add. I remove by name only when Parameters.Contains reports that it is there, which also avoids an exception when the failure happened before the parameter was attached. A test should cover two cases. First, a delete that fails after the parameter was added should leave no "@nUsuarioMovimiento" on DeleteCommand. Second, a failure before it was added should not throw from the catch block. The try block still needs a look to confirm it adds the parameter only once and also removes it on success.